The UDP receiver has several faults. An empty datagram ends listening for good. The "only this sender" setting filters text lines but not objects. Connecting again after a disconnect fails because the socket is already closed. Host names can resolve to an IPv6 address, which the IPv4 socket cannot use. Broadcasts can use the wrong subnet mask. Received objects are deserialized whatever their type. The receiver should keep listening, apply the sender filter to everything, reconnect cleanly, and create only objects of the types that the programs actually exchange.

In `ListenCompleted`, the current receiver ends the receive on the `udp` field. If `bytesReceived` is zero it returns straight away, and that return skips the `BeginReceiveFrom` at the bottom. A single empty datagram, or a failed `EndReceiveFrom`, therefore ends listening for the life of the socket. The `RemoteHostOnly` check also sits inside the text branch only. When `UseStreamSerialization` is on, `BinaryListenCompleted` runs for any sender. I want one guard, `bytesReceived > 0` and the sender passing the filter, placed around both branches. I also want the code to always fall through to re-arming the receive, so every path restarts listening.

`Disconnect` closes `udp` but keeps the field, so the next `Connect` tries to bind a closed socket. I'll create a fresh IPv4 datagram socket with `EnableBroadcast` set right after closing. That sets up a second problem. The receive still pending on the old socket completes after the field already points at the new one. If the callback keeps reading the field, it would call `EndReceiveFrom` with an async result from the wrong socket. It would also start a receive on a socket that may not be bound yet. So I'll pass the socket as the async state, in both `Connect` and the callback's restart, and cast `ar.AsyncState` back in `ListenCompleted`. For the closed socket, `EndReceiveFrom` throws and gets logged as a debug message. The guard then skips processing, and the restart on the disposed socket throws into the existing empty catch, so that loop ends on its own. One detail: the cast of `ReceivedRemoteEndpoint` to `IPEndPoint` now runs before the guard. This is probably fine because the field holds an IPv4 endpoint from the start, but I'll confirm how it is initialised.

The broadcast address calculation takes the mask from the last entry of `UnicastAddresses` for every IPv4 address it visits. That entry is often an IPv6 address with no IPv4 mask, or the mask of some other address. Using `address.IPv4Mask` pairs each address with its own mask. In `Connect`, `Dns.GetHostAddresses(...)[0]` can be IPv6 on dual-stack hosts. I'll pick the first address whose family is `InterNetwork` with `Array.Find`. If there is none, `Find` returns null and the endpoint constructor throws. The existing catch reports that through `OnDebugOccured`, and I accept that outcome.

For deserialization, the `BinaryFormatter` here, and the ones in the buffer processing and serial code, currently build any type the stream names. I'll add a shared `SerializationBinder` and attach it to every formatter. A per-port whitelist would go stale, so the binder decides by assembly instead. Types from the programs and their libraries pass. Framework types pass only if they are primitives, enums, a short list of value types and strings, or the drawing types a frame carries, such as `Bitmap` and `Point`. Arrays and generic arguments are checked recursively. Anything else throws a `SerializationException`. On the UDP path that exception should land wherever `BinaryListenCompleted` already handles deserialization errors, which I'll check, so the datagram is dropped and the loop carries on.

The same fixes are needed in the UDP sender: the per-address mask, IPv4 resolution in place of the last resolved address, and a new socket after closing. The serial receive loop should also only deserialize while the port is still open.

Tests should cover the following. An empty datagram followed by a text line still delivers the line. A `Uri` object sent before a `Ping` is dropped while the `Ping` arrives. Once `RemoteHostOnly` names another host, objects stop arriving. On TCP, a rejected type must not stop a following `Frame` with a small bitmap from arriving intact.